The record list controls for people, companies and contracts each carry their own copy of the same plumbing. Each one declares its own list-event argument class, delegates and SelectionChanged/RefreshGrid/SelectData events, and repeats the raise overrides. Each one also builds its filter tabs and colour legend by hand from its type list. That duplication means every fix or tweak has to be made three times, and the copies drift, as the differing setup code already shows. I want the people list to share this behaviour from the common base, with the same tabs, legend and events as today.

Right now the people list control declares its own ListEventArgs class, three delegate types and three events. It overrides RaiseSelectionChanged, RaiseRefreshGrid and RaiseSelectData only to fire them with the current Id. Its constructor calls SetStateTabs with an object array of People.Type values and the matching plural labels. The click handler casts the sender's Tag back to People.Type, sets PeopleType and calls RefreshList(Id). Then it calls SetLegend with the owner and user colours and names. The company and contract controls do the same thing, only with a loop and a hard-coded "Toutes"/"Tous" label for the first tab.

The events now move up into RecordListCtrl, so the base class can raise them itself and the overrides here go away. For the tabs I'd rather have one typed helper, SetTypeTabs, than keep the object[]/Tag casting in every subclass. It takes the type array, the label for the "all" tab, the type's ToString and Color functions, and a setter lambda. People passes People.ToString(People.Type.None, true) as the first label, so it keeps its current wording. The helper has to use the plural form for the tab texts and the singular for legend names. It leaves the first ("None") entry out of the legend, and after setting the type it still refreshes the list on the current Id. Otherwise the people tabs would quietly stop reloading.

Subscribers that name PeopleListCtrl.ListEventArgs or its nested delegates probably need a look, because those types now belong to the base class. A test should pin down three things: the tab labels, the legend colours and names for owner and user, and that clicking a tab sets PeopleType and reloads. It should also check that the three events still fire with the selected Id.